The shared libraries have been renamed from the BELMETRA prefix to ETRIMP: the common namespace, the business-logic namespace, and the WPF message-box types. The launcher and the NorsaRen view model still refer to the old names, so they no longer compile against the current libraries. They should build and behave exactly as before under the new names.

In the startup launcher, when SysLogic().CheckGlobleParam(args) fails, the code shows a warning built from ResourceStrings.GetString(480) and GlobalSystemParam.SysName, using BELMETRA_MessageBoxWPF with BELMETRA_MessageBoxCaption.系统提示, BELMETRA_MessageBoxIcon.Warning and BELMETRA_MessageBoxButtons.确定, and then returns before NorsaRen.App is created. It imports BELMETRA_Common, and the NorsaRen.ViewModel namespace imports BELMETRA_Common and BELMETRA_BusinessLogic. Because those namespaces and types now carry the ETRIMP prefix, these references break. The fix is a straight rename of each reference, with the message text, caption, icon, buttons, null owner and early return left unchanged. I'm not adding aliases or compatibility shims. The other callers are being renamed in the same pass, so a shim would only keep two names alive.

Not everything with the prefix moves. One sibling file still imports BELMETRA_InterfaceClassLibrary.DB, and that stays, so I shouldn't blanket-replace the prefix everywhere. I also need to check that ETRIMP_MessageBoxCaption still has the 系统提示 member. The test that matters is a clean build, plus a launch with invalid args that shows the same warning and exits.